Grid columns can be created through a public constructor that takes only a key and leaves the column with no band, which is a state nothing should be in. The column class also carries internal hooks nobody calls. Columns should only be created already bound to a band, with the dead paths gone.

Today UltraGridColumn has a public constructor taking just a key, which chains to the internal (key, band) constructor with a null band. It also has an internal constructor that takes a band, a PropertyDescriptor and old bands and calls InitPropertyDescriptor; an InitBand method that sets the band after construction; and a setter on UnboundRelativePosition. Together these allow a column to exist with no band and have it attached later, or have its unbound position changed from outside. I am removing all of them and keeping the internal (key, band) constructor as the single way to build a column. It still turns a null key into string.Empty, and it takes over the summary that says it creates an unbound column of the band with the key.

Before removing the internal members I need to check that nothing in the project calls them, since no other file changes along with this. If nothing does, the build confirms it. Dropping the public constructor breaks any outside code that calls new UltraGridColumn(key). Such callers have to go through the band instead, and this should be noted for users. Tests should check that a column created for a band reports that band, that a null key becomes an empty string, and that UnboundRelativePosition can still be read.